The test helper that presses buttons on message boxes cannot handle a modal dialog that has no such button, like the title prompt shown when a document is saved. Data-entry tests need to fill in that dialog and continue, and to press an OK button even when it is named differently.

Today `Answer(button, action)` starts a 50 ms timer that walks `Application.OpenForms`. On each modal form it looks up the control called `button`, or else the one called "OK". If that control is a Button, it records the labels' text and clicks it. Any other modal window is skipped. A title prompt with a text box and a save button is never answered, so the action never returns. A box whose OK button has some other control name and only the text "OK" is also skipped.

I'll add an overload that takes an `Action<Form>` and hands it any modal, visible form that has no pressable button. The old signature will pass null, so existing callers keep their behaviour. I'm adding a callback rather than more name lookups, because each dialog needs its own fields filled. For OK, I'll fall back to the first Button whose Text is "OK". The `Visible` check probably keeps the callback off a form that is already closing. The callback may run again on later ticks until the dialog closes. A test should save a document through the title prompt and get back exactly the success message.